In MaterialPopUpManager, the branch that shows an equipment entry splits equipmentInfo into a local array named `weapon`, but it holds equipment data, not weapon data. The name misleads anyone reading or maintaining the popup code. The variable should be named for what it holds, with behaviour left exactly the same.

In the non-level branch, the code hides the "level" target and splits equipmentInfo on '-' into a local array named `weapon`. The first element is parsed as an id and passed to LocalDataService.GetStEquipmentById. The second element is parsed as a star count, and any child of the "stars" transform at or beyond that count is hidden. Everything here is about equipment (StEquipment, "equipment" + id), so `weapon` is simply the wrong word. It probably invites confusion with separate weapon handling elsewhere in the popup.

I'm renaming the local to `equipment` and updating both indexers that read it: the id lookup and the star-count comparison. Nothing else changes. The parsing, the `i >= int.Parse(...)` condition and the quality switch stay as they are. The variable is local, so no other file needs touching. This is a pure rename, so there is no new behaviour for a test to pin down beyond the existing star-hiding and equipment-id display.